The tank AI states do not compile. The ambush state compares the room's game mode against a boss-battle mode that this game never plays, and the compiler rejects that comparison. I want it to build again without changing how the AI behaves in the room modes we actually ship.

The ambush state checks whether the room is in boss-battle mode before it filters targets by who attacked it recently. It does this by comparing GameRoomMgr's GameMode directly with EnumGameMode.BOSS_BATTLE. These are different enum types, and C# does not allow that comparison. No room of ours runs a boss battle, so I give BOSS_BATTLE a byte value outside GameMode, namely byte.MaxValue, and cast it to GameMode for the comparison. That makes the branch compile, and it never runs. I prefer this to deleting the branch because the state keeps its structure. SeekShelter has the same kind of mismatch with ENUM_GameMode.PK, and there I cast both sides to byte.

I also declare enemySightRange as float instead of var. That way the shrink-by-hidden-degree arithmetic that follows is done in float, provided SightRange returns a type that converts implicitly to float. I still need to check that it converts implicitly. A test should confirm that the AI compiles and that, in every real GameMode, the boss-battle path is skipped. If GameMode ever gains a value of 255, this check would need another look.